The branch media delete handler calls the value returned by the repository a "public id", but storage deletion treats it as a prefix for a group of stored files. The variable, the inline comment and the file header should call it a path base, so readers understand what is deleted.

Right now Handle awaits _repo.DeleteMediaAsync and stores the result in publicId. It calls _storage.DeleteByPrefixAsync with that value only when it is non-empty. The name suggests a single identifier, but the value is used as a prefix. That means every stored file under it goes, and a reader could easily miss that. The header comment and the inline comment repeat the "public id" wording. My plan is to rename the local to pathBase and update both comments to match. The null/empty guard and the order stay the same: the record is removed first, so a storage failure can still leave orphaned files.

I'll keep this to naming. The repository method probably still uses the old name in its own signature or docs, and that needs a look. Nearby handlers get similar naming cleanups. Since behaviour doesn't change, the tests only need to confirm that storage is skipped on an empty result and receives the exact returned value otherwise.